The SR client methods force callers to spell out every argument, even when they only want one filter. Calls end up as long rows of nulls and falses that are hard to read. The list endpoint also cannot ask for extended info or citations. The contract-work-performed id lookup cannot filter by discipline and cannot leave out the day window. The single-SR and device-for-SR lookups cannot ask the server to update the sync timestamp. I want these methods to be callable with only the arguments that matter, and to expose these options, without breaking existing callers. The parameter names should also read clearly.

Today every SR request builder and its matching call method takes a fixed positional list. NewAllEntitiesRequest wants contractId, srId, categoryId, updatedAfter, metadataLastModified and skipDependencies, with no defaults. NewContractWorkPerformedIdsRequest wants a non-nullable int resolveInLastDays and an updatedAfter. NewEntityByIdRequest and NewDeviceForSRRequest want metadataLastModified and skipDependencies. A caller who only wants "all SRs for these categories" still has to write out every null. There is also no way to ask for extended info or citations on the list, to filter the id lookup by discipline, or to request a sync-timestamp update on the single-entity and device lookups.

The fix is to give every parameter except the id a default and then append the new options. The filter sets and updatedAfter default to null, skipDependencies defaults to true, and the new flags default to false. resolveInLastDays becomes int? with a null default, so the day window can be left out completely. The HttpQueryBuilder probably skips null values. That is what lets an unset filter vanish from the query, but I should confirm it for the int? case, because before this resolveInLastDays was always sent. The sibling resources are getting the same treatment: SRUpdate, Device and WT all gain defaults and extra options. Keeping this file consistent with them matters more than any local style choice.

Where the new parameters go matters for compatibility. In the request builders they can simply go at the end. In the Task-returning methods I am placing them after the CancellationToken instead of before it. Existing callers that pass ct positionally after skipDependencies will then still bind ct to the right slot and keep compiling. Inside the lambdas I pass the new values by name, for example includeExtendedInfo: includeExtendedInfo and updateSyncTimestamp: updateSyncTimestamp, so a later reorder cannot silently swap two bools. I still need to make sure each request builder actually writes its new argument into the query. Otherwise the flag is accepted and then ignored.

I am also renaming srId to caseSyncIds and categoryId to categoryIds, which reads better for sets. The query keys must not change, because the server still expects "srId" and "categoryId". Here the keys are string literals, so the rename does not leak into the URL. The WT resource builds keys from nameof, and that is exactly the trap there: renaming contractId to contractIds forced a switch to a literal key. The rename will break any caller that passes these arguments by name (srId: ...). I need to search the solution for such call sites and update them. The same search will show callers that passed skipDependencies explicitly. Their behaviour does not change, and true only becomes the default for new calls.

Edge cases are few. Callers who passed 0 for resolveInLastDays still send 0, because 0 is distinct from null. The id segment in the entity and device paths keeps going through FormattableString.Invariant, so culture does not affect it. The ct-in-the-middle signature is a little awkward for new callers. They will need named arguments to reach the flags, which is acceptable.

Tests should pin down several things. A call with only defaults produces SR/all with skipDependencies=true and no other filter keys. Passing caseSyncIds and categoryIds still yields srId and categoryId in the query. A null resolveInLastDays is left out of the query, while an explicit value and a disciplineId show up. includeExtendedInfo, includeCitations and updateSyncTimestamp are sent when true and follow the chosen convention when false. The entity and device paths still carry the invariant-formatted id.